A float data-store item today can only raise change notifications. Callers have no way to read its current value or its bounds, and no way to write it. Float items should read from and write to the native data store the same way the other item types do, including setting a value by reference name alone.

Right now FloatItem only has its event plumbing: valueChanged hands a new value to OnValueChanged handlers, and nothing else talks to the store. The sibling items are gaining Value accessors backed by NativeDataStore, so FloatItem needs the same. I'll add a double Value property that reads through GetFloat and writes through Set, plus read-only Min and Max that ask the store for the item's bounds. Those bounds matter because IntItem.CreateItem now records init/min/max and clamps later writes to them. I'm keeping the store calls keyed by RefName rather than caching any value in the item, so reads always reflect what the store holds.

Some callers only have a reference name, not an item, so I'll add a static OverrideItem(refName, float). It widens the float to double before calling Set. A test should check three things: Value round-trips a write, an out-of-range write comes back clamped if the store clamps floats (this still needs a look), and OverrideItem's change reaches a subscribed item's handler through the float receiver.